Two problems show up in the ribbon add-in. While a scan runs, the progress dialog still lets the ribbon take clicks. Clicking another scan then breaks the one already running: its progress dialog goes away and it is no longer marked as running, even though it has not finished. That click should simply be ignored.

Reports have a related problem. A print report, or a cancelled report, can reopen the file from an earlier report because the old file name is still remembered. A report attempt should only ever open a file that it wrote itself.

In RunSingleChecks, the check against RunningScan happens too late. It sits inside the try, after PreChecklist has already run. A second click therefore runs the pre-checklist again, which may touch state the running scan depends on. It then returns from inside the try, and the cleanup block afterwards hides ProgressDlg and sets RunningScan to false. That block is probably a finally, and it takes down the running scan's flag and dialog. I will move the check to the very top of the method, before PreChecklist, so an extra request never reaches the try or its cleanup. Keeping the check inside the try with a separate early exit would still have to get around that cleanup, so moving it is cleaner. While I am in that cleanup, I will close the progress dialog instead of only hiding it, so a finished scan does not leave a hidden form behind. I still need to check that each scan creates its own ProgressDlg rather than reusing the old instance. Once the dialog is closed, it is probably disposed and cannot be shown again.

For reports, ReportEnd opens ReportFileName whenever the open-after-creation option is on, the file exists and DoNotOpenReportFile is not set. The print report path skips the save dialog and never assigns the name. So after one saved report, the next print or cancelled attempt finds the old path still valid and opens it. I will copy the name into a local, clear ReportFileName, and then decide whether to open the copy. That makes every attempt start with an empty name, and the comment in the print path should then say the name stays empty. File.Exists returns false for null, so an unset name is handled.

Tests should cover three cases. Starting a scan while one runs must leave RunningScan true and the dialog up until the first scan ends. A print report after a saved report must open nothing. A cancelled save must not reopen the earlier file.